The tree walking extension methods offer both a Predicate and an Action form for nearly every traversal, and this makes the API bigger and harder to read than it needs to be. Some of these forms may not be needed at all. Keep only one form where one is enough. WalkCurrentAndAncestorsRootToCurrent should only take an action that visits every node. WalkDescendantsLeafToCurrent and WalkDescendantsCurrentToLeaf should only take a predicate that can stop early. Update the class documentation so it no longer claims every method has both forms. Behaviour, visit order and argument checking for the forms that remain must not change.

Right now WalkCurrentAndAncestorsRootToCurrent exists in two forms. The Predicate form checks match for null. It gathers the chain by calling WalkCurrentAndAncestorsToRoot with a callback that inserts each node at index 0, which puts the list in root-first order. Then it loops and returns true at the first match. The Action form does nothing of its own. It wraps the action with ToPredicate and calls the Predicate form. WalkDescendantsLeafToCurrent and WalkDescendantsCurrentToLeaf have the same shape in reverse: the Action form forwards through ToPredicate to the Predicate form, which does the real work.

Having both forms for every method doubles the API surface. It can also make a call site hard to read. A lambda whose body happens to return bool could probably bind to the Predicate overload instead of the Action one, and then the walk stops early when the caller did not expect it. I want one clear form per traversal. For the root-to-current walk, it is hard to see why anyone would stop early after having already gathered the whole ancestor chain, so the Action form stays. For the two descendant walks, stopping early is useful, so the Predicate forms stay. Those are the forms usable as a TreeNodeWalker.

Because the remaining root-to-current method used to forward to the Predicate form, I am moving the body into it. It checks action for null under the name "action". It collects the nodes the same way, through WalkCurrentAndAncestorsToRoot with Insert(0, node), and calls action on each one, root first. I could keep the Predicate form private and go on forwarding through ToPredicate, but that keeps an extra layer for no reason. After this, I still need to see whether ToPredicate has other callers in the class. If it has none, it can go too. The class remarks currently say that every method has two forms. I am dropping that opening sentence and keeping the explanation of how each form behaves, since both kinds still appear.

Removing public overloads breaks callers. I need to search the project for calls to the Predicate form of WalkCurrentAndAncestorsRootToCurrent and the Action forms of the two descendant walks. Callers of the descendant walks that passed a void lambda will have to return false to keep visiting every node. Any caller that used the early-stop result of the root-to-current walk will need to be rewritten. A null current should behave as it did before, since the node collection still goes through WalkCurrentAndAncestorsToRoot.

Tests should pin down a few things. The remaining root-to-current method must visit nodes strictly from the root down to the current node and must include both ends. A null action must throw with the parameter name "action". A single root node must give exactly one visit. For the descendant walks, the tests should confirm that the current node is excluded and that leaf-to-current visits children before parents while current-to-leaf visits parents first. They should also confirm that the walk stops and returns true at the first match, and returns false after a full walk when nothing matches.